When an authority is deleted in the authority details grid, only the first rule set linked to its code is cleaned up. Any other rule sets for that authority keep their folders, their .apc archives and their rows in the rule set file, and those rows then point to an authority that no longer exists. Deleting an authority should remove every rule set that belongs to it.

Right now the delete handler selects the rule set rows from dtRule whose AuthorityCode matches Cells[3] of the deleted row. When that selection is not empty, it handles only drow[0]. It deletes that row's RuleSetPath directory, deletes the sibling .apc file, which it builds by dropping the last character of RuleSetPath and adding ".apc", and removes that single row from dtRule. Any further matches are left alone. The fix is to loop over every row returned by Select and apply the same three steps to each one. Removing rows from dtRule inside the loop is fine here, because Select returns a separate array and the loop is not walking dtRule.Rows. An empty array simply does nothing, so the old null/length guard is no longer needed. The rule about Cells[3] staying the AuthorityCode column does not change.

The rule set file is still saved after the deletes, as before. If one rule set's folder or .apc delete throws partway through, the rows already handled have probably been removed from dtRule, but the file is not saved. That partial state still needs a look, though I am keeping the existing ordering. A test should delete an authority that has two or more rule sets. It should then check that every folder and every .apc file is gone and that no row with that AuthorityCode remains in the saved rule set file.